Singleton creation has two problems. When a `FactoryMethod` member returns an object of a derived class, the object is cached under its runtime type. A later lookup for the attributed type then misses, so the factory runs again and a second "singleton" appears. Two threads that ask for the same singleton at the same time can also both pass the cache check, and both build an instance. What I want is for the factory or the parameterless constructor to run at most once per attributed type in the process, whatever object the factory returns and however many threads ask.

Right now `CreateSingleton<T>` calls `GetCachedSingleton<T>(type.Type)` to look in `loadedSingletons` under the attributed type. On a miss it builds the object: through the factory member if `HasFactoryMethod` is true, otherwise through `GetSingletonWithConstructor` when there is a default constructor. `CacheSingleton(result)` then stores the object under `result.GetType()`. The key used to read and the key used to write are different whenever a factory returns a subclass, so the cache never hits for that type and every request builds a new object. Nothing serialises the check-create-store sequence either, so concurrent callers can race, and `Dictionary.Add` is not safe under concurrent writes in any case.

The fix for the key is to pass `type.Type` into `CacheSingleton` and use it for both the `ContainsKey` check and the `Add`. That makes the write key match the read key, and the stored object stays the derived instance. For the race, I put the whole sequence of lookup, creation and caching inside `lock (loadedSingletons)`. A lock-free `ConcurrentDictionary.GetOrAdd` can still call the value factory more than once, which would break the "at most once" guarantee. A lock around creation keeps the existing code structure and costs little, since creation is rare. There is a risk: if a factory resolves another singleton through this same path, it re-enters the lock on the same thread. Monitor locks are reentrant, so that works, but it is worth remembering. The null case stays as it is. With neither a factory nor a default constructor, nothing is cached and null is returned, so a later call tries again.

A test should use a factory that returns a private subclass of the attributed type, for example `Made` returning `Remade`. It should check that two requests return the same instance and that the cached entry is reachable under `Made`. Any other code that reads `loadedSingletons` probably still needs a look to confirm it expects attributed-type keys.